In the shop test fixture, the line that creates the "spawner" object, adds a SpawnPrefab2 component and disables it gives no reason. A reader cannot tell what that spawner is for or why it starts disabled. Someone may "fix" it and break the test setup, so its purpose should be documented where it is built.

The ShopTests setup builds a scene by hand. It wires SelectPet and Pause objects through On and Go, then creates a "spawner" GameObject holding a SpawnPrefab2 component with enabled set to false, and then wires BuyStore. Nothing nearby says why. The fixture sets up pet selection, so this spawner probably stands for the pets' spawner. My reading is that Camp places the hero in its place, and the component only has to exist so references to it resolve, without running its own spawn logic during the test. That is worth checking against Camp before I state it.

A trailing comment on that line is the least intrusive fix. Renaming the object or pulling it into a helper would touch lookups elsewhere in the fixture for no gain. Behaviour stays exactly the same: the component is still added and still disabled, so no test expectations change and nothing new needs pinning down.